When the server drops a socket connection, the client still seems connected. A later request to create a connection under the same name gets back the dead client, so messages go nowhere. A dropped connection should read as disconnected, and the name should reconnect to a fresh server.

The receive loop in SocketClient ends when the read finishes or throws. On an exception it enqueues a NetEvent.Exception unless `closed` is set, but it never closes the TcpClient. As a result, client.Connected can keep reporting true after the peer has gone away. The connection manager probably uses that flag to decide whether to reuse an existing named connection, so CreateConnect hands back the stale one. The fix is to close the client in a finally block once reading ends, whatever the cause. That way Connected turns false and a later create under the same name builds a new connection. I'll leave a short comment explaining why the close is there. Closing twice, for example after CloseConnect has already closed it, should be harmless, but I still need to check that.

While I'm in this class I'm dropping the unused isWaitBack field. SendMessage keeps its parameter but simply forwards to Send. The test should cover the whole path: connect under a name, stop the server, wait until Connected is false, and start a new server on the same port. Then CreateConnectSharp under that name should return a different instance, its connect callback should fire, and a message should arrive on the new connection.